The shared definitions the acquisition code depends on now use new names. Contrast methods are called things like transmitted-light brightfield, reflected-light fluorescence and transmitted-light PGC, and the settings folder is now the application settings folder. This acquisition code still refers to the old names, so it no longer builds against the current libraries. Please bring it in line with the current names without changing what it does. The default brightfield channel, the pyramid background fill choice, phase gradient channel detection and the loading of ProcessingGraph.xml should all work exactly as before.

The acquisition code refers to members of ContrastManagerContrastMethods and SpecialFolder that have been renamed. The default channel is built with Transmitted illumination, ContrastManagerContrastMethods.Brightfield and ContrastTypes.None. The pyramid background check compares the selected contrast object's ContrastMethods against EpiFluorescence and MultiColorFluorescence. The phase gradient test calls HasFlag with PhaseGradients. The ProcessingGraph.xml loader takes its folder from SpecialFolder.Settings. Other files are moving to the same names, for example TransmittedLight-prefixed contrast members, SpecialFolder.ApplicationSettings in the camera code, and WorkgroupDocuments. So this is a catch-up rename, not a behaviour change.

My mapping is: Brightfield becomes TransmittedLightBrightfield, EpiFluorescence becomes ReflectedLightFluorescence, PhaseGradients becomes TransmittedLightPGC, and Settings becomes ApplicationSettings. MultiColorFluorescence keeps its name. I will keep the comparisons exactly as they are. The background check stays an inequality on the whole ContrastMethods value, and the phase gradient check stays a HasFlag test behind the null guard. The loader still reads ProcessingGraph.xml on every call and still logs a missing file or a load exception instead of throwing. I could wrap the old names in local aliases, but that would only hide the drift, so I will use the new members directly.

DeactivateSubSetups also needs a new signature. It currently takes BindableObjectCollection for dimensionSetups and helperSetups, and I will change both to IReadOnlyCollection. That lets callers pass whatever read-only view they now hold. It only works if BindableObjectCollection implements IReadOnlyCollection, which I still need to confirm, and if the method body only enumerates and counts. If the body adds, removes or indexes into either collection, the wider type will not compile and I will need a different approach. I also need to check every caller still type-checks.

For tests, I want to pin down that a brightfield-only setup fills the pyramid background with a color, while a reflected-light fluorescence setup fills it with a value. A channel whose contrast object carries the PGC flag should count as phase gradient, and a channel with no contrast object should not. ProcessingGraph.xml should be found in the application settings folder. A missing file should give null, not an exception.